The Append overloads (string and TEXT_CODE) and InsertHiddenField report their result backwards. They return true when an error text is present, so callers that treat true as success get the opposite of what happened. A related helper that skips ahead to the next _BF code can also restore the cursor to an arbitrary position when the very first code is already _BF or _EOF. I want true to mean "succeeded, no error". I also want that helper to leave the cursor where it started in that case.

Today both Append overloads finish by restoring the marker position and then return HasError() directly. InsertHiddenField does the same. The comments even spell out that true means an error text is present. That is an inverted contract for a bool-returning operation: any caller writing "if (Append(...))" expects success. The routine that calls InsertHiddenField after GetFieldText and DeleteField forwards the value unchanged, so it inherits the inversion. I am flipping all three returns to !HasError() and rewriting the comments so they say true means no error. I am not switching to returning the error state under a different name, because the bool signatures are public virtual. Callers across the project probably assume success semantics. Those call sites and any overrides still need a look to confirm nothing was compensating for the old sense.

The second issue is in the loop that walks forward until it hits _BF or _EOF. tmpMkr is meant to record the position before each code is consumed, so the final SetPos(tmpMkr) lands just ahead of _BF. But the code is only peeked before the loop. If that first peeked code is already _BF or _EOF, the body never runs and tmpMkr still holds whatever AllocMarker gave it. SetPos then jumps somewhere undefined. Calling GetPos(tmpMkr) right after the initial peek gives the marker the starting position, so the no-iteration case becomes a no-op move.

Tests should check three things. First, Append returns true on a clean append and false when an error text gets set. Second, InsertHiddenField follows the same sense. Third, starting directly at a _BF or at _EOF leaves the cursor unchanged.